Rows exported from a Jalan area scrape are mostly empty. Only the name and the Jalan URL get filled in; the prefecture, areas, hotel number, access and coordinates stay blank even though they are scraped. Latitude and longitude are also never found on the map page. A row must keep exactly the header's columns in the header's order, or the export misaligns. Dalian should also be treated like the other overseas cities such as Shanghai and Beijing. Without this, the area export is unusable for anything beyond a list of names.

Right now `GetExtendedInfo` writes only `_name` and `_link` into `_info` under "Name" and "URL" and returns it. Everything else the record collected in `_infomation` never reaches the row, so those columns keep whatever `_info` was seeded with. Writing "Name" and "URL" without a check also adds those keys if the header doesn't have them, which would widen the row beyond the header.

I'll copy from `_infomation` only the keys `_info` already has, and set Name and URL only when those columns exist. I won't just copy all of `_infomation` across: any scraped field that isn't a header column would add a column and shift the export. Columns with no scraped value keep their seeded value, so a record without a small area still has that column, probably empty.

The coordinates have a separate cause. The degree-string regexes for `lon` and `lat`, and the `iniPx`/`iniPy` fallback, all run on `doc.DocumentNode.InnerText`. That text leaves out script content, and these values live in the map page script, so the matches never succeed and `_lat`/`_lon` stay empty. Matching against `InnerHtml` instead covers both the four-part degree form and the fallback. Adding `JalanArea.DaLian` to the same case list as HongKong, BeiJing and ShangHai probably gives it the same overseas handling; I'd like to check that list's purpose.

The scrape loop also needs a change. It wraps each `JalanRecord` in a `using` block, and Dispose clears the extended info, so the returned records would export empty rows even once this fix is in. Those records must stay undisposed. A test should scrape an area from stubbed pages and check three things. First, each row's keys equal `RecordColumn` in order. Second, the first hotel's prefecture, areas, number, name, access, latitude, longitude and URL come through. Third, a record with no small area still exports that column as empty. It should also confirm that the paging POST is requested.